Some local variables in the gadget settings code have meaningless numbered names, such as editable1 and pageable1. They make the Editable and Pageable getters harder to read. Give them descriptive names that say they hold the raw setting value, without changing behaviour.

Each of the Editable and Pageable getters reads a string from Settings into a local, editable1 or pageable1. An empty or missing value counts as true. Any other value goes through DB.Bit and ToBoolean, and the result is cached in a nullable field. The numeric suffix tells a reader nothing, and it hints that another variable named editable exists, which it does not. Names like editableSetting and pageableSetting make clear that the local is the raw setting string, as opposed to the cached boolean. I'm only renaming, so the null or empty check, the DB.Bit conversion and the caching in _editable and _pageable stay exactly as they are.

Similar numbered locals in other files, such as type2 in the timeline service, should get the same treatment for consistency. Where a plain name like type does not clash, I can use it. Nothing new needs testing. Existing tests, or a quick check that an empty setting still gives true and "0" still gives false, should pass unchanged.